The AnalyticsParameter constructors name their first argument eventName, even though it sets the parameter's own Name and not an event. This misleads callers and anyone reading the code. The argument should be named for what it is, in all four overloads.

Each of the four AnalyticsParameter constructors, for bool, int, float and string, takes a first argument called eventName and assigns it to this.Name. The value is the parameter's key. It is not the name of the event the parameter belongs to, so the argument name is simply wrong. It reads like a copy-paste slip. It is the same kind of small naming problem I am fixing across the codebase, such as typo'd locals and method names like SetupToogleDifficult.

The fix is to rename the argument to name in every overload, so it matches the Name property it fills. I keep Value, Type and the overload set as they are. The rename affects behaviour only if a caller uses a named argument such as eventName: in a call. Such calls would stop compiling, so I still need to search for them. Positional calls are unaffected. No test needs to pin anything beyond a successful build. A test that builds a parameter and reads back Name would cover it.